There are spelling mistakes in the IIoTEnablement code. The ref parameter of GetDeviceRegistrationInfo is named thingWorxsDeviceRegInfo, and two comments read "netadata" and "surfto". Typos like these make the code harder to search and read. They should be fixed, in step with similar spelling cleanups elsewhere in the namespace, and nothing about how the code behaves should change.

GetDeviceRegistrationInfo takes a ref ThingWorxDeviceRegistrationInfo named thingWorxsDeviceRegInfo. It deserializes the response content into that object with JsonConvert, and the doc comment notes the result can be null when the body is empty. I want the parameter renamed to thingWorxDeviceRegInfo, and its one assignment inside the method updated to match. The comment above that assignment should say "metadata" instead of "netadata". Later, the comment about getting the key id used to set the key on the CG device has a stray "surfto", which I'll correct to "to".

For positional callers this is only a name change, so the compiled logic is the same. One thing I still need to check is whether any caller passes the argument by name as thingWorxsDeviceRegInfo. If one does, it would stop compiling and has to be updated too. The parallel renames of apiTOken, gereralSetting and secutirySetting elsewhere carry the same caveat. No behavioural test is needed: a clean build, plus an unchanged result from GetDeviceRegistrationInfo on a known response, is enough to pin this down.